The main window has two sets of handlers for the same jobs: connecting and disconnecting, the periodic connection check and recovery, sign-in and sign-up, the speed check, diagnostics and the update check. The buttons are wired to the older copies. For example, "Проверить скорость" only prints a note that speed cannot be measured instead of running the real check. Separately, the device list on the subscription page does not reload when that tab is opened. The window should have one implementation of each action, and the device list should refresh whenever the subscription tab is opened.

This file holds part of MainWindow. It currently defines its own CheckUpdates, MeasureSpeed, Authenticate, Perform, Toggle, Poll and Diagnose. Another part of the same partial class has newer versions under the names SpeedTest and ToggleVpn. The buttons are bound by name: speed uses MeasureSpeed, and the connect button presumably uses Toggle. So the older bodies here are what runs. The old MeasureSpeed never measures anything. It pings the endpoint over TCP, fetches an address, and then sets speedResult to a fixed text saying speed is unavailable. The old Toggle sets wanted only after tunnel.Start succeeds, and on InvalidOperationException it refetches the room and retries once. The newer Toggle instead resets its recovery counters and goes through Perform with a single start path.

The cleanest fix is to keep one implementation and make it answer to the names the UI already uses. I will rename SpeedTest to MeasureSpeed and ToggleVpn to Toggle in the other part, then delete the duplicates here. Once renamed, both sets are parameterless async Task methods with the same names in one partial class, so the old ones have to go or the class will not compile. I could instead rewire the buttons to the newer names, but that spreads the fix across every call site and leaves dead code behind. Merging the two bodies would mix two different recovery models: the old Poll with RecoveryPolicy.Observe and Switch/Wait, and the newer flow with retryAt, failedChecks and internet checks. That mixing is exactly the confusion I want to end.

Removing Perform needs care. The renamed Toggle still calls Perform, so another part of the class probably defines it. I need to confirm that before deleting this copy, and likewise for Authenticate, Poll, Diagnose and CheckUpdates. The timer's Tick handler and the login buttons must point at the surviving versions. NetworkChanged stays here and still writes networkDirty. The field is leaving the field list in another part, so I have to check it is declared somewhere else or drop that handler too. Related wiring elsewhere also moves: serverRefresh goes to ReloadServer, and the subscription refresh goes to a named RefreshSubscription that reloads the account and then the device list.

The device list hooks SelectedIndexChanged and reloads only when pages.SelectedIndex equals 2. InitDevices is called on the plan (subscription) page, and with this layout that page is probably index 1. So the reload fires on the wrong tab and the list goes stale. I will change the comparison to 1. The removed Authenticate jumped to index 2 after sign-up with a message about paying for a plan. That suggests the indices have moved since that code was written, which is one more reason not to keep it.

Edge cases: switching to the subscription tab while busy must not start a second overlapping request. I need to look at whether RefreshDevices guards on busy. The speed check must refuse politely when the tunnel is not running, which the surviving MeasureSpeed does by checking tunnel.Running right after its busy check. Disconnecting during recovery should only withdraw the wish to connect and let the recovery loop stop, per the comment on the surviving Toggle.

Tests should pin down these behaviours:
- Selecting tab index 1 triggers exactly one RefreshDevices call, and other tabs trigger none.
- The speed button invokes the implementation that rejects the check when the tunnel is down.
- The connect button goes through the single Toggle, and a failed start leaves the window not busy with a friendly status.

A plain build is also a check here, since any leftover duplicate member or missing Perform shows up immediately.